A queue item thread can miss a wake-up. If a bot becomes free and the thread is woken after the thread has found no free bot but before it has started waiting, the wake does nothing. The thread then waits with a bot sitting idle. A wake that arrives while the worker is busy should still count, so the item takes the freed bot and runs.

At present WakeThreadWorker only pulses when mblnWorkerEnteredWaitState is true, and its comment says that otherwise the worker re-checks on its own loop. That is not enough in the gap between the bot scan and Monitor.Wait. If the bot is freed and the wake comes in that gap, the pulse never happens, and the worker goes into Monitor.Wait with nothing left to pulse it. I don't want to move the wait or widen the lock around the bot scan. Instead I'll have WakeThreadWorker set a pending flag, mblnWakePending, before it checks mblnWorkerEnteredWaitState. Under the lock, the worker treats a pending wake as if a pulse had arrived and skips Monitor.Wait, then clears the flag. The stop check after waking must still run on this path, and I'll update its comment to match.

The test needs to hit that exact gap. The hook is the diag trace line "Enter Wait state", sent through ShowInLiveView with a virtual CDiag. In it I set the bot to Ready and call WakeThreadWorker once. The test then asserts that the item completes its record and that the hook actually fired.